When the shortcut grid is showing a filtered subset of shortcuts, clicking a column header changes the sort glyph but leaves the visible rows in their old order. The grid should reorder whatever rows it currently shows, so the header click behaves the same whether or not a filter is active.

In the column-header click handler, I set the sort column and direction through ComparableObject<KeyFinderData>.SetSort, sort lstSource, and then update the header glyphs. That works when the grid's DataSource is lstSource itself. The comment nearby suggests the displayed list is built in RefreshSourceCore, and when it is a separate filtered list, only the source gets sorted. The rows on screen keep their order, so the glyph and the contents disagree.

The cheapest fix is to take dgvShortcuts.DataSource as a List<KeyFinderData> and, if it is non-null and a different object from lstSource, sort it as well. Sorting it twice when it is lstSource would be pointless. I'd rather not rebuild the filter here, because this handler only knows about sorting. Since the DataSource is a plain List, the grid probably won't notice an in-place sort, so I still need to check that the grid refreshes after this. A test should apply a filter, click a header twice, and check that the visible rows come out ascending and then descending.